In the code enforcement fee screen, when the user deselects every fee, the "total selected fees" box keeps showing the old total from the previous selection. It should show zero when nothing is selected, so users don't act on a wrong amount.

After GetSelectedFees runs, the caller always writes m_TotalSelectedFees into ebTotalSelectedFees, and its comment even says the previous total stays in place when nothing is selected. The cause is inside GetSelectedFees: the reset of m_TotalSelectedFees to zero only happens inside the branch where gridState.SelectedRows.Count is greater than zero. With no selected rows, the field is never touched, so the stale sum is carried over and displayed.

The smallest fix is to move the reset up, right after the gridState null check, so it runs whether or not any rows are selected. I'd rather do this than special-case the empty selection in the caller, because the field then always matches the current grid state. When gridState is null the old value still survives, which probably needs a look. The caller's comment should change to say the total is 0 with no selection. A test should select fees, then deselect all, and expect a total of 0.